Across the Unity scripts, many `Instantiate` calls store their result in a local `GameObject` variable that is cast with `as GameObject` and then never used. These unused locals raise compiler warnings, clutter the code and suggest a reference matters when it does not. Spawning should stay exactly as it is, without the pointless assignments.

In this collision handler, a same-coloured box does three things before the object destroys itself. It spawns the `plus_dva` popup half a unit above or below the object, depending on whether y is under 4.5. It spawns the follow-up object `c` and moves it to (2, -3) with an upward velocity. It spawns `b`. The popup result goes into `t` in both branches and the `b` result goes into `a`, and neither variable is read afterwards. Those discarded locals are where the unused-variable warnings come from. The same pattern runs through the other scripts: popup spawns, `load` overlays before `loading.level` is set, `yes_` markers and the `help_` overlay.

I'll keep calling `Instantiate` with the same prefab, position and rotation and simply drop the assignment and the cast. `c` must stay, because its position and `Rigidbody2D` velocity are set right after it is created. Anything similar elsewhere whose reference is used, such as the recoloured spawn in the bomb script, stays too. Behaviour should not change at all. The check is a clean compile without unused-variable warnings, and the same objects still spawning at the same positions in play.